Calling AddC with a negative integer on 16-bit pixel images gives wildly wrong results. For example, -5 reaches the native subtraction routine as 65531, not as 5, so pixels are reduced by a huge amount instead of a small one. This happens in both the source/destination form and the in-place form. Adding a negative constant should subtract its magnitude. The doc comments should also describe that behaviour, not the current wrapping.

Both integer overloads of AddC split on the sign of value. For negative values they call a separate native routine: adp in the source/destination form and adr in the in-place form. The doc comments say these routines treat their argument as an amount to subtract. But the value is converted with a plain (ushort)value cast, and a negative int wraps, so -5 arrives as 65531. That is a subtraction amount near the top of the 16-bit range, not the 5 the caller meant. The comments even state this wrapping outright.

The fix is to negate before casting on the negative branches: (ushort)(-value). The routine then receives the magnitude. I'm leaving the trailing 1 argument alone, since the comment says it passes unchanged on both branches. I also want to leave the non-negative branch and the float overloads as they are. I'm keeping the existing split into two native paths instead of merging it into one signed call, because the native routines take unsigned counts. Both overloads need the same edit, and both summaries need rewriting to say the magnitude is passed.

There are some edge cases. When -value exceeds 65535 the cast still truncates, and int.MinValue negates to itself. I'm not handling either one here. Values between -1 and -65535 map exactly to their magnitude. A test should fill a 16-bit buffer, call AddC with -5 through each overload, and check that every pixel dropped by 5. It should also check that a small pixel value stays within range, according to whatever clamping the native routine applies.